When the speaker face icon table hits a duplicate ID, or any other error while loading, the empty catch swallows the exception. Loading stops partway with nothing reported. Such failures should reach the caller so bad data is noticed instead of leaving a silently incomplete table.

Right now the load loop in DataTableSpeakerFaceIcon computes a CRC32 for each ID and uses ExceptionCheck.Argument to throw when ids.Add reports a repeat. That exception, and anything else thrown in the try block, lands in an empty catch (Exception). The table ends up with whatever rows came before the failure, and the caller has no sign that anything went wrong. The comment even says the catch swallows it without reporting. The photo frame table has the same pattern, so I'm fixing both the same way.

Deleting the try/catch would also work. I'd rather keep the structure and rethrow with a bare throw, which preserves the stack trace and leaves room for cleanup in the handler later. I'll update the comment to say the exception goes to the caller. Callers that relied on silent success probably need a look, since they now get an exception. A test should load a table with two rows that share an ID and check that an exception reaches the caller.